When a live (non-historical) chart opens for an instrument that has no loaded candles yet, it never subscribes to new ticks or big-trade events. The chart stays frozen and does not update. A live chart with empty history should still start receiving and drawing trades as they arrive.

Right now the live-mode block runs only when both conditions hold: `!Historical` and `candles.Count != 0`. That block does two things. It replays the ticks after the last candle's `LastTime` through `OnNewTicks`, and it attaches `OnNewTicks`, `OnNewBigTrades` and `OnBigTradeUpdated` to the `Instrument` events. Because the candle-count check also guards the subscriptions, an empty candle list means the chart never hears about live trades. The count check is really there only to protect the `candles[candles.Count - 1]` index.

I'll make the outer condition just `!Historical` and nest the count check around the replay step alone. The replay still has to come before the subscriptions, as the comment requires, so trades arriving during the load aren't lost. With no candles there is nothing to replay after, so skipping it is fine. A test should cover a live chart with zero candles: it must register the handlers and process an incoming tick. The non-empty case should still replay `GetTicks` before subscribing.